The serial number type in QNCommunication carries leftover clutter: redundant casts in GetHashCode, a needless byte cast in the decimal-encoding check, and a stray semicolon after the if/else. Please tidy it so it reads cleanly, without changing the hash values or the serial string output.

GetHashCode casts snu, snh and snl to int before adding them. In the decimal-encoding test, the constant 0x80 is cast to byte before the AND with snu. After the if/else that builds sn, there is a lone semicolon on its own line. If the fields are byte, as the comment's example values suggest, the casts add nothing. C# promotes byte operands to int for both + and &, so the sum and the mask test give the same results without them. The semicolon is an empty statement and does nothing.

I need to confirm the field types before dropping the casts. If any of them were uint or another wider type, removing (int) would stop the hash from compiling or change how it is computed. I am only touching the casts and the semicolon, not the digit arithmetic. A test should pin GetHashCode for a known triple and check the decimal example in the comment, snu=0x81, snh=0x0D, snl=0x2C giving "103300", plus one value with the top bit clear.